The theater test data no longer builds against the friend test data. It still declares its picked friend and non-friend entries as TestFriendData.FriendInfo, but the entries in friendList and otherList now have the nested type TestFriendData.FriendData. The message-list fill-in should compile again so the theater screen's dummy friend messages keep working.

Today, when the test theater data fills in friend messages, it picks a random index into TestFriendData's friendList or otherList. It holds the picked entry in a local typed TestFriendData.FriendInfo, then reads its name to build a FriendMessageInfo: "活動！" with false for a friend, "請當我的朋友吧！" with true for a non-friend. The element type of those arrays is now TestFriendData.FriendData, so both declarations are stale and fail to build. The rest of the project is being moved to renamed types and namespaces at the same time, for example OrderData.DramaStartData and the shorter Rhythm namespace.

The smallest fix is to change the declared type in both branches to FriendData and leave the logic alone. I assume FriendData still exposes name; I need to check that. I could switch to var, but an explicit type matches the rest of the file. The existing comment still holds: Random.Range(0, 0) gives 0, so an empty list throws on the index. A compile check is the real test, plus a quick check that a message shows the picked entry's name.